The booking time-select grid breaks whenever a room name, equipment name or meeting name contains characters such as an apostrophe, double quote, angle bracket or ampersand. The table row attributes get cut short, tooltips show fragments, and the visible text can vanish or disturb the surrounding layout. Whatever an administrator or booker types as a name should appear exactly as typed: in the room label, the equipment list, the tooltips on free and booked cells, and the room data attached to each row. The grid structure should stay intact no matter what the names contain.

The page builds the grid by hand with a StringBuilder and string.Format. For each row of dtRoom it writes a tr with data-room-id and data-room-name, then a td holding the room name in a span. After that come the bracketed equipment names from dtRoomEquipment. Then it writes one cell per time slot. Booked slots get a meeting-cell whose title is m_MeetingName. Free slots get a cell whose title combines r_name and the time. Every one of those values goes into the markup raw. Most of the attributes are single-quoted, so one apostrophe in a room name ends data-room-name early, and the rest of the name becomes stray markup. A less-than sign or ampersand in any name changes how the text content is parsed.

The smallest fix is to HTML-encode each user-entered name at the point where it goes into the string. I'll run each through Convert.ToString first. That handles DBNull, which becomes an empty string, and avoids passing an object to HttpUtility.HtmlEncode. The room name is used three times per row: the data attribute, the visible span, and the free-cell title inside the inner loop. So I'll encode it once into a local roomName and reuse it. Equipment and meeting names are each used once, so I'll encode them inline. Rewriting the grid with HtmlTextWriter or server controls would handle encoding for me, but it would mean restructuring the whole rendering method for a problem that plain encoding solves.

There are some edge cases to keep in mind. The fix depends on HtmlEncode also escaping the apostrophe, because these attributes are single-quoted. It does in the framework versions I expect this site to run on, but I should confirm the target framework. The styled td line passes roomDr["r_name"] as a format argument, but its format string has no placeholder, so nothing gets inserted there and I can leave it alone. The r_id and m_id values, including the m_id passed to sm() in ondblclick, stay unencoded. They are probably numeric or generated keys, which I should check. Any client script that reads data-room-name gets the decoded value from the browser, so it should see the original name unchanged.

A test should render rooms, equipment and meetings whose names contain an apostrophe, a double quote, angle brackets and an ampersand. It should check that every attribute stays whole, that the visible label and tooltips show the literal text, and that the number of cells per row is unchanged. It should also check that a null name renders as empty instead of failing.